The 2D rectangle tool's cursor preview in the Graphics2D plug-in no longer builds. It reads a start-point property off the rectangle tool that the tool no longer exposes. The preview should still draw the rubber-band rectangle from the first picked point to the cursor, in both corner mode and the mode that follows.

The cursor-drawing code switches on the rectangle tool's RectType. In the Corners case it maps t.StartPoint to device coordinates with viewMap.WCtoDC and draws a rectangle from there to the screen point. In the next case, when t.Count == 1, it maps t.StartPoint again to draw a line toward the cursor. The ToolRectangle API now keeps its picked points in a Points collection. That is why StartPoint no longer resolves. Several signatures and members across the project are shifting at the same time.

The first picked point is Points[0], so I read that in both places rather than adding a StartPoint wrapper back onto the tool. Indexing is fine in the Count == 1 branch because one point exists there. In the Corners branch the code has no guard. I probably need to check that the preview only runs after the first click. If it can run earlier, Points[0] would throw where StartPoint did not. A test should confirm the preview starts from the first clicked point in both modes.